Two problems affect the chart options. First, when someone types text into a numeric scale box that cannot be parsed as a number, the box is rewritten to show "0", even though the value actually kept is the default. The screen then disagrees with what will be used. The box should show the default value instead. Second, resetting the scale option panels with the non-ZedGraph flag resizes the ZedGraph amplitude controls again, so the standard chart panels are never sized. Each flag value should resize its own set of amplitude panels.

In the text-box validation routine, the else branch handles a failed double.TryParse. That leaves valueOutDouble at 0, and the code writes valueOutDouble.ToString() back into the box. valueOut keeps valueDefault. The existing comment admits the mismatch: the user sees "0" while the program holds the default. The method returns false in this branch, so callers already know the input was rejected. Only the displayed text is wrong.

I want the box to show valueDefault. I round it to five significant figures with MathHelper.RoundToSignificantFigures, round that to an int with Math.Round using MidpointRounding.AwayFromZero, and format it with "g7". I prefer this to a bare valueDefault.ToString() because it avoids long floating-point tails in the box. One edge case needs a look: the int cast drops any fractional part. If a caller passes a non-integer default, the box would show a whole number that differs from valueOut. I need to check what defaults the callers actually pass. The out-of-range branch that follows is a separate path that this fix does not touch.

ResetScaleOptionsPanels takes IsZedGraph, which defaults to true. Its else branch calls setChartOptionsPanel on qsFAM_VICZedChartsCtrl1 (both its qsFAMChartCtrl1 and qsVICChartCtrl1) and on qsFAMvsVICZedChartCtrl1. Those are the ZedGraph controls. The summary comment even says IsZedGraph changes nothing about what is resized. That reads like a copy-paste slip, not intent. When the flag is false, the standard chart amplitude panels keep whatever size they had. I will point the else branch at qsFAM_VICChartsCtrl1 and qsFAMvsVICChartCtrl1, using the same members: panelAmplitudeScale, textBorderlessButtonChartOptions or textBorderlessButtonChartFAMOptions, and textBorderlessButtonSetManualScale. I need to confirm these standard controls expose those members with the same names. The unconditional calls for qsCNVChartCtrl1 and qsRatioChartCtrl1 after the branch stay as they are. I will also rewrite the summary so it says the flag selects which amplitude controls are resized, and keep the note that each panel is sized from its button's current text.

I considered collapsing both branches into one call that takes the chosen control set. The standard and ZedGraph control types probably differ, though, and the direct swap keeps the change small and easy to read. No other file needs to change unless the standard chart controls lack those member names.

For tests, the first case to pin down is that an unparsable entry such as letters makes the routine return false, leaves valueOut equal to valueDefault, and sets the box text to the formatted default rather than "0". A default with a fractional part is worth including so the rounding behaviour is explicit. For the panel reset, calling ResetScaleOptionsPanels(false) should change the standard chart amplitude panels' sizes from their buttons' text and leave the ZedGraph panels alone. Calling it with true should do the reverse.